Language loading is fragile. A handler subscribed to LanguageManager.OnLoadCompleted before the manager exists is dropped instead of running when the language loads. A scene that brings its own second LanguageManager leaves the language marked as not ready. Text on screens that load early, or that a later scene reopens, can stay empty. Early handlers should run, and a duplicate manager should leave the language ready.

In LanguageManager.Awake, a second instance calls Destroy(gameObject) but does not stop there. It goes on to DontDestroyOnLoad, sets the static IsReady to false and calls ResetListeners. So any scene holding its own manager un-readies a language that already loaded and wipes every subscriber. Even for the first instance, ResetListeners throws away handlers that callers added earlier, and the existing comment says so outright. LoadLanguage wakes a new instance at once, so a caller that subscribes and then loads gets nothing. I'll return right after the Destroy. For the first instance, I'll keep the early handlers: take them off _loadCompleted and _loadFailed without the default LoadCompleted and LoadFailed, run ResetListeners, then add them back. That keeps the logging defaults first and the callers' handlers after them. I won't drop ResetListeners entirely, because the defaults still need to be in a known state.

Tests should pin three things. An early handler fires after StartScene. A freshly added copy of the manager is gone, and IsReady is still true. A MultiLanguageText that is shown, loaded and then hidden and shown again reads "Swipe up to play". That last case leans on how MultiLanguageText fills itself on enable, which still needs a look in case it reads the language before it is ready.